When the device's HTTP-style response header arrives split across several TCP segments, the receive code reads only the first fragment, so the header parse can fail or treat a reply as incomplete. The response header should be reliably collected before parsing, without turning the connection into a slow 150-byte blocking read.

Right now the code does a single oDataStream.Read into baWorkData for up to 140 bytes, deliberately not waiting for a full buffer so the connection stays fast. Whatever that one call returns goes straight into the ASCII conversion and the search for sStart. A stream read can return fewer bytes than requested, though, so if the header end hasn't arrived yet, sReceive holds a truncated header and the parsing that follows works on partial data.

I want to keep reading into the same buffer at offset iBytesRead, never past 140 bytes, but only while the text so far lacks the blank line "\r\n\r\n" that ends the header. That keeps the fast path intact: if the first read already holds the header terminator, no extra call is made. A read returning zero or less breaks out, and a first read of zero or less still returns null as before. A test should feed the header in two chunks and confirm it parses, and should check that body bytes read in those extra reads are still copied out further down. I only need to fix that comment to say "reads".